When the home planet coordinates in the options dialog can't be parsed, the dialog closes anyway and reports OK. It should stay open so the user can correct the text, and report OK only when the options were accepted.

The OK button has its DialogResult set to OK in the designer code. In WinForms, clicking such a button on a modal form closes it with that result unless the Click handler sets the form's DialogResult back to None. In button1_Click, a parse failure from StringReportProcessor.StringToCords goes to the catch block. That block resets opt.StartingCords to 1:1:1 and returns early, meant to keep the dialog open. Because of the button's DialogResult, the form still closes. The caller probably checks ShowDialog for OK and then applies the options, so it would use the fallback coordinates without the user fixing the text.

I will remove the DialogResult assignment from button1's setup. The handler will set this.DialogResult to OK only after everything succeeds. Setting it already closes a modal form, so the Close() call that follows does no harm. The early return in the catch now really leaves the dialog open. Closing through the window's close box still gives a non-OK result. Tests should check two things: invalid coordinate text leaves the dialog open, and valid text closes it with OK.